The settings and resource-image part of the example is harder to follow than it needs to be. It prints separate status lines with bare True/False results and the DLL and INI names. It also blanks the original title and width before reading them back, so a reader cannot tell saved values from loaded ones. I want each of these two steps to print one line: the values read back from the XML file, with the file path, and the two colours from the INI file. The code should show clearly that two settings and two colours make the round trip.

Right now the example saves a title and a width with one `PropExchange` called `saving`. It then creates a second one, `loading`, and prints the result of `loading.LoadFromFile(file)` on a line of its own. Next it sets `title` to null and `width` to 0 and reads both back into those same variables. The values end up on a second line. The resource-image step stores the result of `images.LoadFromFile` in `loaded`, prints a line with `DllFileName`, `IniFileName` and that flag, and then prints the two colours. The real content, the values and the colours, is spread across extra output, and reusing `title` and `width` hides which values came from the file.

I'll keep the saved values in `title` and `width` and read into new variables, `loadedTitle` (starting null, default "none") and `loadedWidth` (starting 0). That way the two sides of the round trip stay distinct in the code. Since save and load never overlap, one `exchange` variable, reassigned from `CreatePropExchange`, is enough. I'll declare `file` and `title` together because both are plain strings set up front. The loaded values and the path go on one line. I'll drop both printed booleans and the DLL/INI line, so `images.LoadFromFile` is called only for its effect before `GetColor`.

The cost is that the example no longer reports whether a load worked. If the XML load fails, the line probably shows "none" and 0, which is still readable. For the images, the colour values on a failed load depend on the stub, and I haven't checked that. The new test file already asserts the true and false results of both `LoadFromFile` calls, including a missing file, so the example doesn't need to demonstrate them. The comments will say "two settings" and "two colours" to match what the code does.

Any expected-output text for the example, in a README or a test that runs it, probably quotes the old lines and needs a look. A check on the example should pin down that the single settings line reports Title = Report and Width = 640 with the temp path. It should also pin down that the colour line gives 0x0080FF for Back and 0x800000 for Text, if `GetColor` packs red into the low byte as the test's expected value suggests.